The static table manager loads the adjust code table along with the other tables on first use, but no game code reads those codes, so there is no need to ship a file for them. The manager should stop loading them, and its description should say why.

The static setup of XMLTableManager loads every table but the tutorial through Load<T>, and that includes adjustCodeTable = Load<AdjustCodeTable>(). Load looks for a Resources XML named after the row class. Since nothing in the game reads the adjust codes, this one load only forces a data file to exist for nothing. The simplest fix is to drop that single call from the static setup. The loader stays generic, and I don't want to add a special case or an empty stub table. The class summary already names the tutorial table as the one exception. I'll widen that to cover the adjust codes and say plainly that they have no file.

The adjustCodeTable field probably stays declared. I should grep to confirm that nothing else, such as AdjustCodeTable.GetValue, still reads it, because any reader would now get an unloaded table. The ProgressTests case TablesAndTextsAnswerFromTheShippedFiles asserts an adjust code value, so it has to go. Its other checks on StringTable, StoryFilePathTable and Localization are lost with it. It may be worth keeping them in a separate test.